Several enums are declared more than once across the program's parts: ScopeRelation, CodeLanguage, Scope, SnippetColorItem, AssemblySource, IndexedObjectType, NamingCase, BracketType, CollectionKind, MemberCategory, PrimitiveType, TypeKind, and others such as IdentifierKind, CodeVersion, ParseState, BracketKind and BuiltInType. Each has a twin elsewhere, and both copies are compiled. It is unclear which declaration the code actually uses, and the copies can drift apart. Each of these enums should have exactly one compiled declaration. The duplicates should stay readable and say which declaration is the live one. Every reference, including alias names, should resolve to that live declaration.

Today this enum file compiles its own declarations of ScopeRelation, CodeLanguage, Scope, SnippetColorItem, AssemblySource, IndexedObjectType, NamingCase, BracketType, CollectionKind, MemberCategory, PrimitiveType and TypeKind. Each of these has a twin elsewhere in the project that is also built. Examples are ScopeRelation in 003_Options/src/ScopeRelation.cs, CodeLanguage and PrimitiveType in 002_CPPDocumentConverter/src/CSharpCodeProvider.cs, and Scope, AssemblySource and TypeKind in 001_CSToCPlusPlusConverter/src/ConverterEnums.cs. The compact enum file in the CSharpToCPlusPlus namespace and another enum file have the same problem: ScopeRelation, IdentifierKind, CodeVersion, ParseState, BracketKind, CollectionKind, MemberCategory, BuiltInType, SnippetColorItem and CodeLanguage are all declared twice.

The cause is simply that the copies are still compiled. When two declarations share a name, the one a reference binds to depends on namespaces and usings. That is fragile. Some pairs also differ in form: this file gives explicit values, while the compact file relies on implicit ordering. Nothing keeps the pairs in step.

I plan to keep one declaration live for each enum and wrap every copy in a conditional block on a symbol the build never defines. Each block gets a short comment naming the built twin and its file. I prefer this to deleting the copies outright. The copies carry doc comments that matter. One says a default IndexedObjectType, NamingCase or BracketType is not None. Another says TypeKind's None is 6, so an unset kind must be given None explicitly. A third says AssemblySource member names are string keys in AssemblyResolution's dictionary, so a rename does not rename those keys. Keeping the text in place, with a pointer to the twin, lets whoever edits the live enum compare against it. Aliasing one type to the other was another option, but a plain exclusion is clearer.

The main risk is that a twin does not actually match its copy. Before relying on it, I need to check each built twin against the excluded copy: the same member names, the same order, and the same numeric values. That matters most where the default value is meaningful, such as TypeKind's None at 6 and NamingCase's None at 4, and for PrimitiveType, where None is 0. Accessibility also needs a look. Several copies here are public, and I have not confirmed that the twins are. The twins' namespaces need checking too. Some comments qualify the twin as CSharpToCPlusPlus.Scope, CSharpToCPlusPlus.AssemblySource or CSharpToCPlusPlus.TypeKind, so any reference that named the excluded copy through a different namespace will stop compiling.

One such reference is the global using alias DotNetCodeAssembly. It currently points at CSharpToPython.AssemblySource and must be repointed to CSharpToCPlusPlus.AssemblySource. I also need to search for other fully qualified uses or aliases of the excluded enums and repoint them the same way. The enums that stay compiled here, such as CodeOrigin, OperatorKind, HeaderParseState, CodeLocation, ControlBlockType and CodeSide, are left alone.

For tests, the build without the symbol has to succeed with no ambiguous-reference errors. A reflection check should pin down that each of these enum names maps to a single type in the assembly. For the enums whose defaults are documented, a test should assert the live twin's values. Examples: default(TypeKind) is ClassType and its None is 6, and default(IndexedObjectType) is ArrayObjectType. The test should also confirm that AssemblySource's member names still match the keys AssemblyResolution expects.